Combo box drawing is wrong in two cases. On the non-themed path the control fills its background but never draws its text, so an unfocused combo box looks empty. On the themed path, the themed border can overpaint the content area whenever the inner block that sets the clip does not run. Both paths should show the text and keep the content area intact.

In DrawComboBox, the themed branch fills and draws content, then calls DrawBackground for CLASSES.EDIT with EP_EDITTEXT to paint the border. The call that clips out contentBounds with RegionCombineMode.Diff sits inside the inner block that also draws the unfocused text. So when that block's condition is false, DrawBackground paints over the whole of bounds, including the content area. The clip's own comment says its job is to keep the border around the custom fill, and that need does not depend on the inner condition. I am moving the clip just before DrawBackground so it always applies. I leave DrawText inside the block.

The other branch, the `else`, only calls FillRect when backColor is not empty and never draws the text. I am turning it into a block that keeps that fill and then draws the text when drawText is set and the control is not focused. It uses the same DrawText call and ControlStateToEditState mapping as the themed path, so both paths render the text the same way. The focused case is skipped on both paths, probably because the edit child paints its own text then. A test should check that unfocused text appears on the non-themed path and is skipped when focused or when drawText is false. It should also check that the themed border never covers contentBounds.